The method in FigureInfo that returns the next tech a field is studying is spelled GetStudyTect. That typo leaks into every caller, including StudyControl and the stage screen tests. It should be named GetStudyTech. While in the file, the figure-adding helper also carries an unused local and a needless temporary that should be tidied away.

GetStudyTect returns the Conf.FieldTech a field is currently studying. Its name is a misspelling of "Tech", and because it is public, every caller has to repeat it. I'm renaming it to GetStudyTech. I won't keep a forwarding alias under the old name, because that would keep the typo alive. Instead I'll update the callers I know about: StudyControl's loop over FieldItems and the StageScreenTests case that checks the chief's study. A project-wide search is still needed for any other references, including reflection or string-based uses. The method body and its behaviour stay as they are.

In the helper above it, which builds a figure from an age, a local `conf` is fetched from ConfManager.Instance and never used, so it goes. The result of AddFigure is also stored only to be returned, so I'll return it directly. None of this changes behaviour. The existing stage test should pass once it calls the new name, and a successful compile confirms that no direct caller was missed.